The code that reads the saved grouping dimensions for the VaR position config is hard to follow. It uses an if/else with an empty if-branch that holds only a comment. It should read as one plain statement, and behaviour must not change: an empty grouping string still leaves every grouping box unchecked.

When a varposconfig is loaded, the code sets comReportCcy.Text from DimensionCcy. It then builds DimensionGroupby in a clumsy way: it starts as an empty array, and an if/else on string.IsNullOrEmpty has an empty if-branch that exists only to carry a comment. The else branch splits the string on '|'. The logic is right, but a reader has to work out that the empty branch is intentional.

I'll turn it into a single conditional expression. Null or empty gives a new empty array, otherwise the string is split on '|'. The comment stays just above it. I keep the explicit null/empty check rather than splitting unconditionally. Splitting an empty string yields one empty element, and calling Split on null throws. The loop that unchecks every CheckEdit follows and stays the same. Nothing outside this block needs to change. A test should check that a null or empty DimensionGroupby leaves all boxes unchecked, and that "a|b" checks exactly those two.